The test humanoid handler declares the results of the humanoid rig's limb queries as generic Lists. That no longer matches what the rig returns, so it no longer builds. The handler should take limbs the way the rig now hands them out, so the test scene compiles again.

TestHumanoidHandler reads IsGrounded from the humanoid rig. It then fetches the foot limbs and the hand limbs with GetLimbsOfType, and the main limbs with GetMainLimbs. It stores each result in a fully qualified System.Collections.Generic.List<HumanoidLimb>. The rig's query methods now return HumanoidLimb arrays, probably so callers get a fixed snapshot they cannot add to. A List local can't hold an array without a conversion.

I could wrap each call in a new List or call ToList, but that copies for no reason. The locals are never read after assignment, so I'll just retype them as HumanoidLimb[]. Any other callers of GetLimbsOfType and GetMainLimbs that expect a List still need a look, for example ones using Count or Add. A test should check that GetLimbsOfType(LimbType.Foot) returns exactly the foot limbs of a rig, such as the two feet in a scene with a chest, head, hand and two feet.